The story and core tests depend on state left behind by earlier tests. Examples are the chapter and section unlock markers and the selected quest or chapter. A prior run, such as a cleared stage that returns to quest select, can change what the bar story test sees. Each test should start from a clean new-player state and the title's path into quest select.

NewPlayer currently clears PlayerPrefs, loads SceneTitle and resets the legion data. It leaves the "new view unlock" chapter and section markers in QuestMainMasterData untouched. Those probably live in memory on the master-data singleton, so an earlier test that unlocks or clears a stage can carry them over. The bar delivery test then loads SceneQuestSelect directly. Whatever selectQuestTypeId and chapter/section GlobalData already holds decides what quest select shows. After the new battle test clears stage 001-1 and returns to quest select, that holds the return-from-clear state, not the title's. I clear both unlock markers in NewPlayer using the existing Clear methods.

In the bar test, I set selectQuestTypeId to 0 and call SetChapterSectionId before loading the scene, which is what the title does on its way to quest select. This is better than resetting GlobalData wholesale because it reproduces the real entry path. The test should still find the bar's full story text whatever order the tests run in.